Tidy up small code-quality warnings in the debug console script. A mission-reordering routine uses a misleading local variable name. The starfield init has a redundant cast. Command handling declares a local it never uses. The aim is cleaner code and fewer compiler/IDE warnings, with no behaviour change.

When the console reorders a player's missions, it picks either the local or the remote mission scroller and destroys every GameObject in its elements. The local holding that scroller is called "hand", which suggests a card hand rather than missions and invites confusion with hand-related code nearby. I'll rename it to missionScroller. Only the declaration and the foreach that reads it use the name within the lines I'm touching, but I should check whether it is referenced further down the method before renaming.

In InitStarfield, UnityEngine.Random.Range with two int arguments already returns an int, so the (int) cast does nothing and can go. The int overload's upper bound is exclusive either way, so nothing changes. In the command handler, cardSys is assigned from AppUi.Instance.cardSystem and then apparently never read. I need to confirm no later branch uses it before deleting the declaration. None of this changes behaviour, so a clean compile and a quick run of the console commands are enough to check it.